Several UI test classes each carry their own private copy of the helper that pumps window messages until a condition holds. The copies have drifted: some give up after 300 tries and some after 500. The tests should share one helper with a single timeout, so that the wait behaves the same everywhere.

This test class defines its own private WaitFor. It loops up to 500 times while the condition is false, calling Application.DoEvents and sleeping 20 ms each time, then asserts the condition. At least six other test classes hold near-identical copies. Two of them stop at 300 iterations instead of 500, so the same kind of wait times out sooner in those classes for no clear reason. I will move one copy into an internal static class in the test namespace, using the 500-iteration bound, which at 20 ms per sleep comes to about ten seconds. I will not keep per-class copies or pass the bound as a parameter, because nothing suggests any test really needs a different limit.

Each class, this one included, gets a using static directive, so existing WaitFor call sites compile without edits. The classes that used 300 now wait longer before failing. Only a slow failure gets slower; passing tests are unaffected. The usings for Threading and Func in these files may now be unused and still need a look. No new test is needed: the existing window tests exercise the shared helper.